Looking up the file and item limit for a health summary component fails when the server sends back nothing, or sends a file with an empty limit. Such components should come back as no file at all, or as a file with the limit left unset, rather than throwing.

Today getAHCompFile splits the ORWRP2 HS COMP FILES reply on "^", reads pieces[0] as AHFile, and parses pieces[1] as AHLimit when it passes StringUtils.isNumeric. If the reply is empty, the split probably returns no pieces, so pieces[0] throws. If the reply is "file^" with nothing after the caret, isNumeric may accept the empty piece, and then int.Parse fails. In both cases the caller gets an exception for a component that simply has no file or no limit.

I return null when there are no pieces. I do not invent an empty AHCompFile, because callers can then tell "no file" apart from "a file with no limit". For the limit, I require a non-empty piece before the numeric check and the parse. That leaves AHLimit at its default, which I take to be -1.

The test should cover two cases. A segment like "25;GMTSRX" with a trailing empty limit should return AHLimit -1. The first component, which has no file, should return null. The test fixture probably needs canned replies for both cases.